The frost mid-boss misbehaves in two ways. Its firing sequences are paced wrongly: the gap between shots grows as the song gets faster, when it should shrink. Near screen edges it also picks the wrong edge to push away from. Shots should keep time with the music's beat, and the boss should turn back from the edge it is actually closest to.

The delay between shots is computed as SongManager.GetBeatsPerSecond() times delayPerBeat. That is backwards: a per-beat delay in seconds is delayPerBeat divided by beats per second. At 2 beats per second with 0.5 per beat, the gap should be 0.25, not 1.0. The error also feeds fireTime, which is bulletCount times beatDelay. The same product appears in the other boss behaviours (AlienChoir, GhostMid, GuitarDevil, PianoMid, Succubus, JackFrost, VampOrgan), so I correct the formula everywhere and update the worked examples in their comments. Keeping the maths identical across bosses is better than adding a per-boss scaling factor.

In the edge logic, the choice of normalAngle compares Math.Abs(xDir) with Math.Abs(yDir) using greater-than. The comment says the larger distance picks the edge, but the nearest edge is the one with the smaller distance. I flip the comparison to less-than and fix the comment to match. The angle values stay 270 or 90 depending on the sign of xDir.

A test should check that a known tempo and per-beat value give the expected gap and total fire time. A second test should check that a boss close to one edge gets a normal pointing away from that edge.